When the voucher-number alert is turned on, saving a voucher should ask whether to keep the generated number or choose another. Today that prompt depends on the wrong alert entry. It should follow the voucher-number alert itself, so the prompt appears exactly when that alert is enabled.

Right now the save path decides whether to offer FrmVNumber by looking in FrmMainForm.lstURAlertDetails for the entry with FeatureId == 15 and reading its Status. A feature id groups alerts; it does not name the voucher-number alert. So the prompt follows whichever entry under feature 15 the Find call hits first, not the alert the user actually switched on. The stable key for that alert is its AlertId, "140001". I will look it up by that key and leave the Yes/No flow unchanged: Yes opens FrmVNumber, No renumbers through GetVnumber.

Matching on AlertId still uses Find, which returns null when there is no match, and the code then reads .Status directly. I need to confirm that the alert list always contains 140001 for every user. Other voucher screens probably use the same FeatureId == 15 lookup and should get the same fix. A test should confirm that the entry with AlertId "140001" alone decides whether the prompt appears, whatever FeatureId the other entries carry.